Several game scripts use field and local names that say nothing about what they hold. The enemy AI keeps the starting rotation in a field called tempVector, which is a Quaternion and not a vector. Its aim ray is forwardY, although it points along the enemy's local right. Its distance to the player is gotLength. Similar placeholder names appear in the arrow pointer, parallax and trade scripts. This makes the code hard to read and easy to misuse. The names should describe their contents, and gameplay should behave exactly as it does now.

In EnemyAI, Start caches transform.rotation into a private Quaternion named tempVector, then looks up the player and the global script. Update builds a ray from transform.TransformDirection(Vector2.right) scaled by 10 and calls it forwardY. It uses that ray in two Physics2D.Raycast calls, one from gunPlaceOne with length 10 and one from gunPlaceTwo with length 1. Later it computes the Euclidean distance to the player by hand into gotLength and pushes the rigidbody forward with a force of that distance times 15. OnDrawGizmos rebuilds the same ray under the same misleading name to draw the gun lines. Nothing here is broken. The problem is only readability: "temp", "Y" and "got" each suggest something the value is not.

I'm going to rename and not restructure. It would be tempting to replace the manual Sqrt/Pow with Vector2.Distance, or to share the ray between Update and OnDrawGizmos. I'll leave the expressions alone, though, so behaviour cannot shift. The raycast lengths also differ, 10 against 1. That looks odd, but I won't touch it in a naming pass. The new names are startRotation, forwardRay and distanceToPlayer. Every use of each name sits inside the method that declares it, except startRotation, which is a private field. Because it is private, nothing outside the class can depend on it. Unity serialization should not care either, since it is not public or marked serialized. I'll still confirm that no inspector data refers to it.

The same cleanup applies to the sibling scripts. In ArrowPoint, the two cached target positions become tutPosition and piratePosition, and the child SpriteRenderer becomes arrowSprite. Parallax's cached start position becomes startPosition. In TradeControl, the instantiated buy and sell rows become buyItem and sellItem, and the sell-side component becomes sellThis. All of these are private fields or locals, so a compile is the main check. I also need to catch any leftover reference to an old name in each file.

Testing should confirm that nothing changed. The enemy should still detect the player inside radiusDetect and still fire when either ray hits. It should still accelerate in proportion to distance, and the gizmo rays should draw as before. The arrow should point at the tutorial target at stage 0 and at the pirate area at stage 2, and hide otherwise. The trade lists should populate the same way.